When a news item is loaded on its own, its InTime comes back cut down to just the date. If that instance is then saved, the time of day stored in the database is lost. The single-row read should keep the full date and time, so that modifying a news item leaves its original timestamp intact. The same problem exists for departments.

The single-row reader for H_new reads the InTime column and formats it with ToString("yyyy-MM-dd"). For example, 2020-05-03 14:30 becomes "2020-05-03". If the caller modifies the returned object and passes it back through the service, the stored value is probably rewritten as midnight of that day. To fix this, I will format the value as "yyyy-MM-dd HH:mm:ss". That string is unambiguous and can be stored back as a datetime. I could instead copy DateTime.ToString(), which is what the comment says the list readers use, but that depends on culture and may not round-trip cleanly. A DBNull InTime still maps to null. The comment above the line also needs rewording: it should say the two readers still produce different strings, because the format is now different rather than a truncation.

The H_Offic single-row reader has the same truncation and needs the same fix. The existing Departments test that expects "2020-03-05" has to change to expect the full time. I would also add a test that saves a news item and then reads it back with GetH_newById, checking that InTime is still "2022-03-04 05:06:07". The list dataset should keep its own "2022-03-04" value.